The pickup rendering code has locals that are assigned but never read: a chevron model lookup, plus pickup start and end index trackers. They cause compiler warnings and confuse readers. They should go without changing what gets drawn. Similar unused locals elsewhere in the project need the same cleanup.

The pickup render routine fetches the "CHEVRON" model from ModelManager, but nothing in the routine ever draws with it. It also keeps pickupStart and pickupEnd, setting both to pickups.Count and updating them inside the visibility loop. The only state the loop really depends on is pickupStartIndex_, which moves forward onto pickups whose M41 is below minVisibilityX, and the break on the first pickup past maxVisibilityX. The two locals look like leftovers from an earlier plan to render a range afterward, and nothing reads them. I'm deleting them outright rather than putting them to use, because the culling already works.

Removing them leaves the loop's skip and break behaviour the same, so the same pickups get rendered. The one side effect that goes away is the getModel("CHEVRON") call, which I should check is a plain lookup with no caching or loading. The same kind of dead local exists in other render and UI code, such as an unused GameScene, an unused BasicProgram, and a temporary skin variable, so I'll clean those up alongside this. A test should confirm the same pickups render within the visibility bounds, and the build should show the unused-variable warnings are gone.